Importing from the old standalone version needs to find its pending and scheduled orders (an Orders folder with pending_orders.json and a Scheduled subfolder) and copy its data folders into the new data root, under the names the program reads there.

AppPaths today only describes the current layout under Root. Orders holds Ordini_Standard.txt, and scheduled orders sit in Programmati. Nothing names the layout of the old standalone version. That version keeps Orders\pending_orders.json and Orders\Scheduled\*.json, which are different names from ours, so the import command has to spell them out somewhere. I'd rather not leave them as loose strings inside the agent. I'll add them to AppPaths as plain const names, not path properties, because they are joined onto the old installation's folder and not onto Root. Tests can then build the old tree with the same names.

The same goes for the destination names Logs, Archive and Work, used when data is copied into the new Root. They probably have to match the folders behind the Logs, Archive and Work properties, and I still need to check that.

A test should put Backup\settings.json and Orders\pending_orders.json in a fake old folder. It should then run importa and check that the settings are taken and, when asked for, the pending orders are moved.